During a screen shake the camera drifts away from where it started. Each frame's random jitter piles onto the previous frame's displaced position, so the camera wanders. The shake should jitter around the camera's starting position so the view stays anchored.

Right now, while `shake > 0`, every frame rebuilds `zOffset` from the current `transform.position` x and y with z at -10. Then it sets `localPosition` to `Random.insideUnitSphere * shakeAmount` plus `zOffset`. Because the base is re-read each frame, it already contains last frame's random offset. The jitter accumulates like a random walk instead of staying centred. The fix is to capture the base only once, on the shake's first frame, which I can detect by `shake == shakeLength`. After that, every frame offsets from that fixed anchor.

I'm relying on `shake` being set to exactly `shakeLength` when a shake begins and then counting down. If a shake gets restarted mid-shake, or `shake` is set some other way, the anchor may go stale or never be captured. Whatever code sets `shake` probably needs a look to confirm this. I also need to check whether the camera is put back at `zOffset` when the shake ends. A test should confirm that after the shake the camera sits at its starting x/y with z at -10, and that during the shake it never strays more than `shakeAmount` from that point.